When a stair object holds several components, the landing behaviour of every component follows the start and end step markers of the first component only. A landing start or end step set on a later component is ignored, and one set on the first is wrongly applied to the others. Also, the inner offset points at the landing/stair junction come out at the wrong corners. Each component should use its own markers and produce correct inner corner points.

At present `isLanSt` and `isLanEnd` come from `obj.lobjGet` with the path {"C", 0, "START", "STEP"} and {"C", 0, "END", "STEP"}. The index is hard-coded to 0, so whichever component is being processed, the "A" landing marker is read from component zero. The surrounding code already works with a component index `c`, so the fix is to pass `c` in place of 0. Both flags are reset to false just before, so a component with no marker stays a plain stair. I should still check that `c` is the loop variable in scope at that point and is valid for every iteration.

The second problem is in the inner offset block. `gVxSearch` finds the vertex on `contour_lan` and on `contour_stair`, and `intNear` then projects onto `offsetIn` to give `inPt1` and `inPt2`. The search and projection use `ipt1` and `ipt2`, but the inner line lies along the other edge, so the right reference points are `ipt4` for the landing contour and `ipt3` for the stair contour. The output names `inPt1`/`inPt2` stay as they are, so later code needs no change. A test should build a two-component stair where only the second component has a landing start, check that only that component changes its first height, and check that the inner points lie on the inner side at the junction.